When TienLinhMoc's skill is used on the opponent's screen, where the opponent owns the card, it heals the opponent by 10 but puts the opponent into attack state instead of defense. Using the skill should leave whichever side cast it defending, on either screen.

In TienLinhMoc's effect, the player branch heals the player by 10 and leaves the player in Defense; the existing test checks exactly that. The other branch, which runs when the card belongs to the opponent, calls SetAttackState_Opponent before healing the opponent by 10. So that side ends up attacking rather than defending, and the two branches disagree. The fix is to call SetDefenseState_Opponent in that branch so it mirrors the player side. The heal amount already matches.

For the test, I extend the existing TienLinhMoc case rather than write a new one. I record opponentHealth.health first and set the opponent to attack state beforehand, so the Defense check can only pass if the skill itself changes the state. Then I run the effect from Table.MakeHero("TienLinhMoc", false) and assert that opponent health rose by 10 and that opponentState is Defense.